Two routines that read a plot axis configuration use short, unclear member names: one reads an offset off the axis limits, the other reads the dirty flag and the title's rotation, text and colour. These names do not clearly match what PlotAxisConfig and its title expose as Limits, IsDirty, Title, Rotation, Text and Color, so the code is hard to follow and may not build or may read the wrong fields. The routines should read those named members and behave as intended: same conversions, same call into the element base, same return values.

Today the first routine gets the config from `pus.GetConfig`, casts it through object to PlotAxisConfig, and deep-copies `slope_type.pyj` into an AxisOffset. It then returns `REAL_TO_INT` of that copy's `pyl` as a short. The second routine casts the same way and tests `axis_config.pze`. If that flag is set, it turns `pyw.pyz` into an int, then calls `Visuelembase.qly` with `pyw.pyy.GetString()`, that value, and `pyw.pza`. Either way it returns the larger of `current_compo` and the converted `pyw.pyz`.

The problem is that these accessors do not clearly point at what PlotAxisConfig's members mean. From how they are used, `pyj` is the axis limits that hold the offset, `pze` is the dirty flag, and `pyw` is the title with rotation (`pyz`), text (`pyy`) and colour (`pza`). I plan to use `Limits`, `IsDirty`, `Title`, `Rotation`, `Text` and `Color`. I still need to check that PlotAxisConfig and its title type really declare these members with matching types. `Limits` must support `__getDeepCopy(GlobalContext)` and give something castable to AxisOffset. `IsDirty` must be a bool. `Rotation` must convert cleanly to Single. `Text` must offer `GetString()`. `Color` must fit the slot that `qly` expects.

I am renaming only what the use sites clearly pin down. The AxisOffset field `pyl` and the method `qly` stay as they are, because nothing here tells me what they should be called and guessing risks breaking the build. I am also keeping the existing cast chain and the explicit casts to Single and Int16. The comment above the second routine says a wrong type from `GetConfig` throws InvalidCastException, and I want that behaviour unchanged.

On edge cases: `Rotation` is read twice, once in the dirty branch and once in the final `Math.Max`. Both reads must use the same member, or the return value and the value passed to `qly` will drift apart. The comment on the final line says narrowing the Int32 maximum back to short is harmless because both operands are shorts. That holds only if `REAL_TO_INT` really returns a short-sized value. I am not changing that conversion, so that behaviour stays exactly as it is. When `IsDirty` is false, `current_compo` keeps whatever value it had before this block, and the return depends on that. A test should cover both branches.

Nothing else in this file should need to change for these call sites. If other places still use the short names on PlotAxisConfig or its title, they probably need the same treatment. That is worth a search.

A test should build a PlotAxisConfig whose `Limits` holds a known offset and check that the first routine returns the converted offset. For the second routine, with `IsDirty` true and a known title rotation, text and colour, the test should check that `qly` gets that text, the converted rotation and that colour. It should also check that the result is the maximum of the resulting compo value and the rotation. With `IsDirty` false, it should check that `qly` is not called and that the result is the maximum of the prior `current_compo` and the rotation. A config object of the wrong type should still raise InvalidCastException.